The superintendent dashboard's maintenance panel has tabs for due, overdue, rescheduled, for-approval and planned-for activities. It shows ordinary maintenance, but it cannot switch to critical maintenance. Superintendents need to flip between "Maintenance" and "Critical Maint." and have every tab reload from the matching category's data, with ordinary maintenance selected first. Without this, critical maintenance items can't be reviewed from the same panel, and they are the ones that most need attention.

The maintenance view model already builds a list of content items. Each one carries a MaintenanceType such as PlannedForMaintenance, with short text and a tooltip. It has no notion of category, so each tab's list load presumably always goes to the plain maintenance calls of SuperintendentDashboardService. The service probably already exposes critical counterparts next to each of those: GetDueCriticalMaintenanceActivities, GetOverDueCriticalMaintenanceActivities, the rescheduled and for-approval variants, and GetPlannedForCriticalMaintenanceDetails. So the gap is in the view model, not the data layer, though I still need to confirm those methods exist with matching signatures.

I'll add a small factory next to the existing content-item builder that returns two filter items. One is MaintenanceCategory.Maintenance, labelled "Maintenance", enabled and selected by default. The other is MaintenanceCategory.CriticalMaintenance, labelled "Critical Maint.", enabled. Each item carries five delegates, one per tab, pointing at its category's service methods. The selected tab can then call the selected filter's delegate and skip a switch on category every time it loads. Adding a category later means adding one more item, not editing every load path. Because these are method groups, the delegate property types on FilterItemViewModel must match the service signatures, so that class probably needs a look or changes alongside.

Having the Enumeration namespace in scope could make MaintenanceType ambiguous with another type of the same name. I'll pin it with a using alias to the Enumeration one. The constructor or setup still has to call the new factory, expose the list, and reload the current tab when the selection changes. A test should check that exactly one filter starts selected, and that it is Maintenance. It should also check that choosing Critical Maint. routes each of the five tabs to the critical service call rather than the plain one.